The UDP module asks for the local IPv4 addresses by passing an explicit Nothing argument, which means nothing at either call. The module should ask for the addresses without an argument, so it keeps building against the tidied helper while listening and sending exactly as before.

Today GetLocalIPv4Addresses(Nothing) is called in two places. On start, one UdpListener per returned address is created on UDP_Host_ListenPort. When sending, the message bytes go out from an IPEndPoint on each returned address with port 0. The Nothing carries no information. Other shared APIs are being renamed in the same sweep (pushToClients, ConnectionUsable), and the helper is probably losing that parameter or making it optional. Either way, the bare call is the shape to use.

I could keep passing Nothing if the parameter only becomes optional. But that leaves a meaningless argument, and it would break outright if the parameter goes away. So I am changing both call sites together, so listening and sending still work from the same address set. I still need to check that the no-argument path returns the same addresses that Nothing used to select. A test should pin down that the number of listeners matches the number of local IPv4 addresses, and that sending goes through that same list.